The currency spawning loop in CurrencySpawn is harder to read than it needs to be. A validity flag is declared and set to true, then overwritten a few lines later without the initial value ever being used. The spawned pooled object is held in a variable called `ps`, which says nothing about what it is and looks like a leftover from particle-system code. I want the loop tidied so names and declarations say what they mean, with no change in spawning behaviour or log output.

Inside the loop, for each child whose type is pooled, the code declares `isValid = true`. It then reads the child's world and local positions, raycasts to the ground with `Warpstone.RaycastToGround(pos, 0.0f)`, and assigns `isValid = FollowGround || pos.y >= hitPoint.y + CurrencySize`. The starting `true` is never read before that assignment, so it is dead. The object taken from `pool.GetObjectForType(type, false)` is named `ps`. It is then positioned and rotated to match the child, and its `DespawnDistance` and `Warpstone` components are looked up, with an error logged if either is missing.

My plan is to declare the bool at the point where it is computed, initialised straight from that expression, and to rename `ps` to `currency` in every place it is used: the null check, the position and rotation assignments, both `GetComponent` calls and both `Debug.LogError` messages. Only the variable name inside the messages changes; the message text and the object name they print stay the same. I am keeping the separate `isValid` variable rather than putting the condition directly into the `if`, because the name documents what the check means.

Because the names are local, nothing outside the method can depend on them. The order of work is unchanged: the raycast runs before the pool is asked for an object, and a rejected position still takes nothing from the pool. A test should confirm the same result both ways. With `FollowGround` true, every child passes the height check. With it false, a child spawns only when `pos.y` is at least `hitPoint.y + CurrencySize`.